When a collection import fails, for example because a card message spans two lines, the transaction rolls back but the half-imported entities stay in the context. Anything saved afterwards writes them back as a stray received collection. A failed import should leave no trace, now or on any later save.

ImportCollection opens a transaction, adds categories, cards, tags and the collection, and on any exception it rolls back and returns null. The rollback only undoes the store. The change tracker still holds the entities the import created, whether or not they were already saved inside the transaction. A later SaveChanges, such as a successful re-import, writes them out again. I snapshot the tracked entities by reference before the transaction. In the catch block I detach every entry not in that snapshot. Detaching by reference is more reliable than trying to undo individual Adds, because the import touches many entity kinds, and some of them may be in states other than Added after an intermediate save.

The test extends the received-collection test. It adds a card with a two-line message, checks that the import returns null and that ReceivedCollections is empty, then deletes that card and imports again. Reopening the phone must show only Apple and Ball.